When the mod cleans up a session, it is meant to clear every per-player skin property it set. Skin properties whose key starts with "SP_Skin" but not "SP_Skin_" survive the cleanup. Players can then keep a stale skin into the next session. All of the mod's skin keys should be cleared.

Cleanup step 13 runs only when there is a current room. For each player in PhotonNetwork.PlayerList it builds a table that nulls "SkinIndex" and any custom property whose string key starts with "SP_Skin_", and it sends that table only if it is not empty. The skin syncing code, probably SkinSync, may write keys that begin with "SP_Skin" with no underscore after it. Those keys never match the prefix, so they are left on the player. I still need to check which exact key names SkinSync uses.

I could add each missing key by name, but that breaks again as soon as another skin key appears. Relaxing the prefix to "SP_Skin" covers the current keys and any later ones. It also still matches every "SP_Skin_" key, so nothing that is wiped today stops being wiped. The risk is that it would also catch an unrelated key that merely starts with "SP_Skin". I should check that no such key exists. The step's comment needs the same wording update. A test should set a player property with no underscore after "SP_Skin", plus one with the underscore, run the cleanup, and check that both end up null.